The round-trip string helpers for float and double do not round-trip. They print a fixed number of decimal places, so very small values such as 1.5e-20 come out as zero. They also follow the current culture's decimal separator. Their output should parse back, under the invariant culture, to exactly the original value.

Right now ToRoundTripString formats a float with "F9" and a double with "F17", and it uses the current culture. Fixed-point formatting keeps a set count of digits after the decimal point. Any value smaller than that precision becomes zeros, and the significant digits of large-exponent values get lost. On a culture that uses a comma as the decimal separator, the string also fails to parse with the invariant culture. The name promises a round trip, so both problems are bugs. I'll switch to "G9" for float and "G17" for double, which give enough significant digits to recover the exact value. I'll also pass CultureInfo.InvariantCulture.

I'm choosing G9/G17 over "R" because "R" is known to be unreliable for double on some runtimes. The test should use a tiny value like 1.5e-20 for both types and parse it back with the invariant culture. Fixed-point formatting would print zeros for that value, so the test catches exactly this failure.